Each table adapter for the hotel database carries its own copy of the same plumbing: lazy adapter creation, a connection read from the HMDBConnectionString configuration entry, passing the connection and transaction on to every command, and the ClearBeforeFill flag. RateCodesTableAdapter is one of several with this copy, and the copies make every adapter long and easy to let drift apart. Rate codes should keep their current behaviour when loading and saving, and when run inside a shared connection or transaction. The per-adapter code should come down to what is specific to the RateCodes table.

RateCodesTableAdapter derives directly from Component and keeps five private fields: the SqlDataAdapter, the SqlConnection, the SqlTransaction, the command array and the clear-before-fill flag. Its constructor sets ClearBeforeFill to true. Adapter and CommandCollection build themselves on first read. The Connection getter calls InitConnection, which reads the "HotelMaster.Properties.Settings.HMDBConnectionString" entry from ConfigurationManager, and the setter pushes the new connection onto the insert, delete and update commands and onto every non-null query command. The Transaction setter does much the same, except that it does not null-check the entries of CommandCollection.

None of this is specific to rate codes. The same block probably sits in the other typed adapters as well, such as Guests, Reservations, Tasks, GlobalConstants and UnitAllocations. I want it written once, in a shared TableAdapterBase that those adapters all derive from. Each one then only has to say which table it maps and what its columns are.

The alternatives are to keep the copies, or to route the boilerplate through a static helper. Keeping the copies is what makes the files long and lets small differences creep in, like the null-check gap in Transaction. A static helper would still need each class to declare the same fields and properties. With a base class, Adapter, Connection, Transaction, CommandCollection and ClearBeforeFill become inherited members. RateCodesTableAdapter only overrides InitAdapter and calls InitCommands with the table name "RateCodes" and a compact column description. Update(DataRow[]) changes from virtual to override, because the base now declares it. Its body still just forwards to Adapter.Update.

The column description is the part to get right. It lists every column in table order as name:type. The type letters are i, s, b, d and t, which I read as integer, string, bit, decimal and datetime. A trailing "?" marks a nullable column. "-" appears on the notes-style column, packageExtrasNotes, and probably means a long text type that cannot be compared in the optimistic-concurrency WHERE clause. ID and Code carry no suffix, so they are non-null. The string has to spell each name exactly as the database does, including commisionable, percDepValue and MinNumWkndNights, because the generated SQL and parameters will use it verbatim. The rest of the file still needs a look. Whatever InitCommandCollection and the Fill or query methods rely on must now come from the base or stay local, and must not clash with inherited members.

Behaviour has to stay the same. ClearBeforeFill must still default to true, the adapter must still be created lazily, and the connection must come from the same configuration name. Assigning Connection or Transaction must still reach every command, because callers that share one transaction across several adapters depend on that. The other adapters are being moved over in the same way, each with its own table name and column spec. Files that use RateCodesTableAdapter only through its public and internal members should not need edits, but any code that touched its private fields directly would have to be checked.

A test should create a RateCodesTableAdapter and check that ClearBeforeFill starts out true. It should assign a connection and a transaction and assert that the insert, update and delete commands and each query command carry both. It should check that the insert, update and delete commands have one parameter per column in the spec, with matching types and nullability. Finally, a round trip should fill a rate code, change a nullable bit and a datetime such as packageStart, call Update and read the row back.